On the wholesale price adjustment bill, entering a goods code leaves the old wholesale price (bprice_old) empty. The goods' current batch price should fill it and be saved with the bill. Without it, the user cannot see what the adjustment changes.

When a code is typed into dw_2, the handler builds a json of the goods' values from the standard lookup plus GetCommodityInfoEx. It fills the key column and pushes json into the row through SetDataWindowCommodityInfo. Nothing maps the goods' batchprice onto this sheet's own column bprice_old, so it stays blank. The batch price window already has a hook that returns "'bprice_old':'batchprice'" in ls_sql, but it returns an empty string. I'll make it return ls_sql, and in the shared handler read GetWindowOptionEx("CommodityUpdateOpt") as a small option map. For each key, a null value sets that line column to null (for example clearing price_new). Any other value copies json under that name.

This keeps the mapping per sheet, with no batch-price case in the shared code. The map is read after the Ex values are merged, so it can refer to them. Other sheets whose option is empty probably see no change, but that path still needs a look. Trailing commas are trimmed before the braces are added. The test should check that bprice_old shows 6 beside price 10. After verify, it should check that adjust_chi keeps 6 and commodity.batchprice becomes 7.